The else-branch that resets the menu buttons to full scale stores each button's transform in a throwaway local (playRect, playRect1 … playRect4), and the naming is misleading. Tidy this up so the reset reads plainly, with no change in behaviour.

In the else-branch, each of BtnPlay, BtnLevels, BtnSetting, BgBtnAds and BgBtnFollowing has its transform put into a local that is used exactly once to set localScale to Vector3.one. The names are confusing. They are all called playRect even when they hold the Levels, Setting or ad buttons, and they hold Transforms, not RectTransforms. The comment explains why the reset exists: OnClose stops the button animations and may leave them part-way scaled. Caching gains nothing, because each transform is read once. I'll write each reset as a direct assignment through the button's transform and keep the comment.

This is a readability cleanup, like removing single-use locals elsewhere. It doesn't touch the timer names, which must still match the ones OnClose destroys, and it doesn't touch the other branch. Behaviour is identical, so no new test is needed. A quick check is to close and reopen the panel mid-animation and confirm all five buttons come back at full scale.